A shop tile can throw an exception while it waits for its icons to finish loading or blitting. This happens when one of its option icon slots is empty or has been destroyed. The tile then never leaves its loading state, so the shop looks stuck. Empty option slots should simply be ignored, just as hidden ones already are. Separately, the shop item view has to follow the item list's current naming for the extend-shop and cruise-ship-extension entries. Both items must keep getting their special views in the locked, unlocked and sold-out states.

In the display switch, each of SHOP_LOCKED, SHOP_UNLOCKED and SOLD_OUT compares the item id, cast to ItemList, against two members. A match routes the tile to SetExtendShopItemView or SetExtendCruiseShipItemView. The item list's names for these two entries are changing. All three cases have to point at the new names, or the file won't build. The routing itself stays as it is: same views, same cases, same fallback branch. Other places that use the old names probably need the same update, and I still need to check for them.

The crash is in the two loops over m_ItemIconOptions. One loop checks load completion and raises the dynamic sprite priority to LV2. The other asks DynamicSpriteManager.NotifyBlitComplete for each option. Both loops first skip options whose gameObject is not activeInHierarchy. That way a hidden option never keeps the tile in LOADING. The line after that skip already allows for a null element. But the skip line reads .gameObject before any null check, so a null slot, or a destroyed Unity object that compares equal to null, throws right there. The later null check never gets a chance to run.

The smallest fix is to give the skip line the same null guard the next line already has. Then a null element does not count as inactive and falls through to the next line. That line's existing null check skips it, so the element neither blocks completion nor gets a priority or blit call. I could merge both checks into one early continue, or strip the nulls out of the array when it is set up. I'd rather keep the per-frame loops readable and leave the existing structure alone. Filtering at setup would also miss slots that get destroyed later.

Some edge cases. A null array is already handled by the outer check. An array with every slot null must now report complete in both loops. An active option that is still loading must still return false and get its priority raised. An inactive one must keep being skipped, as the existing comment requires. The locked-icon check ahead of the blit loop does not change.

A test should build a tile whose option array holds a null entry, an inactive option and an active, loaded one. Both the load check and the blit check should return true without throwing. Making the active one incomplete should make them return false. A second test should cover the extend-shop and cruise-ship-extension items. For each of the three display types, it should confirm they reach their dedicated views.